Several project-editing paths misbehave. Importing an EDS that contains an object outside every tree segment, such as 0x1F80 (NMT Startup), does not go through cleanly. After "Set Communication Parameters" adds 1016 Consumer Heartbeat Timer, the object reports ARRAY as its element data type rather than UNSIGNED32. Pressing Cancel in that dialog marks the project as saved even when it had unsaved edits before the dialog opened, so those edits can be lost without warning. Imports should skip unplaceable objects, 1016 should carry the right type, and Cancel should leave the unsaved state as it found it.

The communication parameter dialog sets the shared Objdict.dirty flag as entries are added or removed. Its btnCancle_Click then sets Objdict.dirty to false outright. That is fine when the project was clean on opening, but when the user had already changed something, Cancel wipes that knowledge. The fix is to keep the flag's value as the dialog found it in a field and put that back on Cancel. Restoring the old state is better than leaving the flag alone, because Add and Remove inside the dialog really should be forgotten on Cancel.

For 0x1016 the dialog builds the node with var_Type set to ARRAY, which is right, but var_DataType also gets ARRAY. The heartbeat entries are UNSIGNED32, so var_DataType should hold that and var_Type stays ARRAY. A test that adds "1016-Consumer Heartbeat Timer" should then check that the node's var_DataType is 7. The list expected under Communication_Parameters also gains 1016, sitting between 1007 and 1017.

The EDS import reads each main index section and hangs it under the segment node that GetSegMenetNode picks. An index such as 0x1F80 falls in no segment. The Interface_Segment test also reads 0xA000 to 0x0FFF, a range nothing can match, so indices from 0xA000 up find no home either. I fix that bound to 0xFFFF. Anything still without a segment should be skipped: read the next line and go on, rather than attaching the node to nothing. The reader should sit in a using block so the file gets closed even when an import throws. Nearby, the test for the PDO parameter menu uses strict less-than on 0x15FF and 0x19FF. It should be inclusive, to match the comment that only the parameter ranges get the PDO parameter menu. The export writer likewise should close and delete a partial file when an exception is thrown.

For tests, the shared fixture EDS gains a [1F80] section after 0x2102. Every import test then covers the skip path, and the existing assertions on what gets imported show whether the section stays out. The export test also gets a value in sub-index 1 of 0x1600 next to the one already in 0x1A00, so the receive-side mapping is written and read back too.

The Click helper right-clicks a tree node through the tree's OnMouseDown, which comes first under Mono, and picks a context menu item. It lives privately in this test class, but the run test now needs it as well, to remove a mapping variable before starting the network. I move it to the shared helper class beside Seg and Temp, with System.Reflection imported there, and this class uses the shared copy.

What the new tests must pin down is the dirty flag. The test asserts Objdict.dirty is true after the OK round, since Add and Remove there set it. Then it opens the dialog again, presses Cancel through OnModal, and asserts the flag is still true. One edge case remains. The saved value is taken when the dialog is built, so a dialog must not be kept and reused across edits, or it would restore a stale value. This test makes a fresh one on each click, which suits it.